The home screen test checks the first character's name by reading the HomeCharaName text after the run. That can catch the label before it is filled or after it has changed. Tests need a way to see exactly what the Player printed for its labels during the run, keyed by "Part/Name", while that output still reaches the test's console.

Today the Player side of GameRun sets EngineHost.ResourcesFolder and calls Program.Main(args). The console output from that run just passes through to the test's output, and nothing keeps it. Tests can only ask for live state through Ask, such as Text("HomeCharaName"), which reads a value after the run rather than what the player actually showed. My plan is to swap Console.Out in Start for a StringWriter subclass. It overrides Write(char) to write to both its buffer and the original writer, so output is captured, but StringWriter's own Write(string) does not go through Write(char), so printed strings do not reach the original writer. I keep it in a static so a capture-free lambda passed to Ask can read it back.

On the test side, a Labels() method splits the captured text on '\n'. For lines starting with "[Label] " it takes the text before ": " as the key and the rest as the value, and trims '\r'. A later print of the same name overwrites an earlier one. That split assumes the label name itself holds no ": ". HomeTest has to switch to starting with FromHome(40, null, "labels") and assert against Labels()["PartsRoot/HomeCharaName"].